The disk aiming and shooting code in the main disk controller is hard to read because of its variable names. The picked disk, the pull distance, the per-player-type scale cap and the force values all carry placeholder or cryptic names such as "temp", "TMP" and "THRM". There is also some small redundancy. I want the names to say what each value means, so the drag, two-finger and firing logic can be followed and changed safely. Gameplay, thresholds, forces and log output must stay exactly as they are. The practice controller should use the same names.

The controller picks a disk on a raycast hit and keeps it in a field called tempDisk. It then aims in one of two ways. With one finger it measures the pointer's offset from the disk's screen position. With two fingers it measures the second finger's movement from an anchor that it records. In both cases a local tDistance sets the arrow scale at 0.01 per pixel, and that scale is capped by a per-player-type value held in a local named TMP. When the shot fires, the scale is multiplied by a per-type constant, playerTHRMforce, which gives THRMforce. The force applied to the disk's Rigidbody is the unit pull direction times that value. None of these names tells a reader what the value is, and the comments already have to explain them.

I'll rename tempDisk to selectedDisk, because it is not temporary: it holds the disk between frames until the shot, and then it is cleared to null. tDistance becomes pullDistance, TMP becomes maxArrowScale, playerTHRMforce becomes forcePerScale, and THRMforce becomes shotForce. The comments that mention TMP need to follow the new name. I'll also write the two arrow localPosition resets as Vector3.zero, which is the same value. In the one-finger branch getInitialSecondTouchPos is set to true twice in a row, so I'll drop the second assignment. That changes nothing.

I considered going further. I could pull the duplicated playerType if-chains for the scale cap and the force into shared helpers, or unify the two branches. That is tempting, since the same chains appear in both branches and again in the practice controller. But it would turn a rename into a restructuring that is harder to review. I'll keep this pass to names only, so every line stays easy to check as equivalent. tempDist is also vague, but it is a field that other code may touch, so I'll leave it for now. The print labels such as "THRM:" stay as they are so that log output does not change. Only the variable passed to them is renamed.

The practice controller declares its own tempDisk field and the same locals. It sets the field for both "disk" and "diskBot" hits, and it uses the same two-finger scaling code. I'll apply the same names there so the two controllers read alike. selectedDisk is a private field, so renaming it should not break other scripts. Still, I should search the project for any reflection, SendMessage or serialized reference by name before I call it done. The locals are all scoped to their blocks, and each branch declares its own pullDistance and mousePosition, so shadowing is not an issue.

Edge cases all come down to keeping the behaviour the same. Under 40 pixels the two-finger aim cancels. From 40 up to 50 the scale updates but no shot is armed. A one-finger release under 50 pixels doesn't fire. The two-finger scale update uses a strict less-than against the cap, while the one-finger update uses less-than-or-equal. selectedDisk must still be set to null after each shot path. None of these conditions, comparisons or constants change in this pass.

A test should pin down the outputs for fixed inputs. For each playerType and a few pull distances, such as 45, 150 and 400 pixels in both modes, the arrow's active state, the scaler's localScale, and the force vector passed to AddForce should match what the code produces today. The disk reference should also end up null after a fired shot. A play-mode smoke test of a one-finger drag and a two-finger pull, in both the main and practice scenes, would confirm that nothing shifted.